Popups built on PopupParts have two problems. Their buttons still fire when the popup has disabled them, so a skill-acquire OK pressed at zero points still spends a point. Their close button does nothing unless a handler is registered, so popups like task detail can't be dismissed.

Today onButton in PopupParts returns only when the button is null. Otherwise it looks up button.name in handlerDict and calls the handler, without checking whether the button is enabled. LWFParts already has isButtonEnable for its own buttons, but it is protected. I'll make it public and add the same check to onButton rather than copy the enable-table logic. A null button still returns early. A button counts as enabled until SetEnableButtonMC has been called, so popups that never disable anything behave as before.

For close, I'll add an e_closeBT handler that calls hide() only when no "closeBT" handler is registered. When a handler exists, closing is its job, so I won't hide twice or skip its cleanup. Tests should check two things. Tapping the task popup's close button lets the task be tapped again and reach questSelect. Pressing OK at zero skill points sends no request, so exactly one acquire request goes out.